Some of the game's scripts spell things out longhand: zero vectors and pure colours are built from raw components, and temporaries are used only to be returned. That makes simple code harder to read. Tidy it so the intent is obvious, with behaviour unchanged.

In LevelControl, the code that builds the arrow pivot sets pivot.localPosition with new Vector3 (0, 0, 0). The OnGUI warning about video settings sets its text colour with new Color (1.0f, 0.0f, 0.0f, 1.0f). Both values are exactly Unity's built-in Vector3.zero and Color.red, so I'll use the named statics. They say what is meant, and a reader doesn't have to check four float components to see it's opaque red.

I'm keeping the posicao vector as it is. It mixes zero with altura_seta and distancia_seta, so no named constant fits. The Rect and fontSize arithmetic also stays untouched. In the other scripts I'm doing the same kind of cleanup: returning expressions directly instead of through single-use locals, and dropping a redundant "? true : false" and an empty-string concatenation. Nothing in these scripts should behave differently, so there is nothing new to test. A quick play-through to check that the arrow sits on the car and the warning still shows in red is enough.